When the constraint-resource solver looks for free time on a resource, a gap between two occupied segments that exactly matches the needed duration is thrown away. Exact-fit gaps at the end or start are kept. Tasks should fill such middle gaps too, so schedules don't leave usable time idle.

In the loop over occupied segments, I compute hrsTemp with sim.CalPool.CalculateWorkHours between the end of one segment (interTsTemp.ToTime) and the start of the next (curInterTsTemp.FromTime). I keep that gap only when hrsTemp - duration > AccuracyValue. So the gap must exceed the duration by more than the tolerance. According to the existing comment, the end and start gap checks are more lenient. The result is that an interior gap of exactly the task's length is rejected, and the task gets pushed later even though it would fit.

The fix is to use the same tolerance as the other gaps: accept when hrsTemp - duration > -AccuracyValue. A gap equal to the duration, or short of it only by floating-point noise, is then kept. I'll also rewrite the comment, since it describes the strictness as intentional. I don't want to remove the tolerance completely. Work hours come out of calendar arithmetic as doubles, so exact equality is fragile. I should check that the copied TimeSegment for an exact fit still ends cleanly at the next segment's start rather than overlapping it. A test should place two bookings with a gap exactly equal to a task's duration and assert that the task lands in that gap.